The abstract base class that copies an entry between two sync stores, with the newer modified time winning, sits in the App.Contracts namespace under names that do not match the rest of the sync support code. Its class name, store fields, timestamp hook, copy methods and copy counter all use a different vocabulary from the sync steps that build on it. It should move into the Support namespace and use that code's naming, so subclasses read consistently. Behaviour must not change: the same copy direction, skipping on equal times, and the same counting of completed copies.

Today FileSynchronizer keeps two IRecordWriter references, leftStore and rightStore, where IRecordWriter is an alias for Support.ISyncSession. SyncByTimestamp reads both modified times through the abstract GetModifiedTime. It copies from the first store to the second when the first is newer, from the second to the first when it is older, and does nothing when the times are equal. CopyContent reads the whole entry through OpenReader, disposes the reader, then writes through OpenWriter and increments CopyCount only after the write returns. The logic is sound. The issue is placement and naming: the class depends on a Support type but lives in App.Contracts, and its member names differ from the terms the sync step code uses.

I am keeping this a pure rename and namespace move. The class becomes TwoWaySyncStep in namespace Support. The fields become _repo1 and _repo2, GetModifiedTime becomes ReadTimestamp, SyncByTimestamp becomes ifNewerReplaceWith, CopyContent becomes replaceWith, and CopyCount becomes Progress. The lower-case method names are unusual for C#, but they are probably what the subclasses and callers already expect. I could leave the old names in place as forwarding members, but the class is internal, so every subclass is in the same assembly and can be updated together. Duplicate members would only keep two vocabularies alive. The IRecordWriter alias stays, and the comments that mention the counter need to use the new property name.

Because it is internal and abstract, every subclass has to change at the same time. Each one needs the new base type name. Each override of GetModifiedTime has to become ReadTimestamp, or the build fails on an unimplemented abstract member. Any use of leftStore, rightStore, CopyCount, SyncByTimestamp or CopyContent needs the new name. Anything that referred to the class through App.Contracts needs a using directive or a qualified name for Support. I still need to search the project for all of these, including possible reflection or string references to the old names.

Behaviour has to stay exactly the same, so tests should fix the existing contract rather than check names. When the first store is newer, its content ends up in the second. When the second is newer, the reverse happens. When the times are equal, nothing is written and Progress does not change. Progress rises by one per completed copy and does not rise if OpenWriter or Write throws. The reader is disposed before the writer is opened.